The colour aberration (halo suppression) switch control does not report what the user actually selected. When the switch changes, the notification it raises carries a constant zero value and a meaningless flag, so listeners cannot tell which aberration modes are now enabled. The control should remember which modes are on, both when several can be enabled together and when only one can be active at a time. Its change notification should identify the chromatic aberration switch parameter and carry the current mode set, so the adjustment reaches the processing pipeline correctly.

Right now the two mode setters, setColorAberrationSwitchModeSupportBoth and setColorAberrationSwitchModeSupportSwitch, have empty bodies, so toggling a mode changes nothing in the control. The change handler then calls updataSliderEnable and raises AdjustParamChanged with `sender is int` as the first argument and a local that is always 0 as the value, tagged with EViewType.ColorAberrationCorrectionViewType. The receiver therefore always gets zero and cannot act on the user's choice. The root cause is that no state is kept, and the event is built from placeholders instead of that state.

I'll keep one EColorAberrationSwitch field as the source of truth. In the "both" variant the modes are combinable, so enabling ORs the given flag in and disabling clears it with AND-NOT, leaving the other flags alone. In the "switch" variant only one mode can be active, so enabling replaces the whole value with the given flag and disabling drops it to E_ABERRATION_OFF. This probably assumes E_ABERRATION_OFF is zero and the other members are bit flags, which I should confirm in the enum's definition. When raising the event I'll use the parameter-ID form: build an AdjustChangeParam, put the field cast to ushort in usValue, and invoke with AdjustParamID.CHROMATIC_ABERRATION_SWITCH. That means importing LanveNor.Ui.AdustPalette, and the handler delegate type presumably has to accept that signature. Subscribers still written for the old arguments need a look.

Tests should check that in "both" mode enabling two flags then disabling one leaves the other set, and that disabling an unset flag is harmless. In "switch" mode, enabling a second flag should replace the first, and disabling should give OFF. The raised event should carry CHROMATIC_ABERRATION_SWITCH and the expected ushort value.